On Game Screen 3 the score button does not bring up a score board. The other game screens show a score board popup with a title and column headers for the four players, but this table's common panel never builds one. A player who taps score here gets nothing usable and has no way to dismiss it. I want the score button to open a score board that matches the look of the other screens. Since this table plays no rounds, the board can be empty. It also needs a close control that hides the board and the dim background behind it.

CreateCommonGameScreenPanel builds the table, frame, seats, buttons and the exit popup, and relies on sibling order for layering. The score handler already does its part: it calls scoreScreenPopup.SetActive(true) and panelObjectForPopupBkg.SetActive(true). But the common panel never creates scoreScreenPopup. On a screen that only uses this common panel, which is probably Game Screen 3, the handler has nothing real to show. It likely hits a null reference or shows just the dim layer. The missing piece is the popup itself and a way to close it.

I'll build the popup in the common panel, directly after the exit popup, parented to panelObjectForPopup so it draws on top like the exit popup does. The other screens build their own boards and fill in per-round cells. I could reuse one of their builders, but this table plays no round, so there would be no data to put in the cells. Copying only the frame and headers is simpler and looks the same. That means a grey patch with an orange glow and border, a green title strip reading "SCORE BOARD", a light grey body, and headers for Round, You(P1) in green, East(P2), North(P3) and West(P4). I'll update the doc comment to say the method now builds the score popup too. The popup must start inactive, just as exitPopup does. Otherwise it would cover the table as soon as the panel is created.

For closing, I'll put an "exit_blue" image button in the popup's top-right corner and wire it to a new OnScoreContinue handler. That handler logs when BraraTix.Instance.isDebuggerOn is set, plays button_click1 only when the PlayerPrefs value "IsSoundOn" is "Yes" (the same sound rule as the other buttons), and deactivates both scoreScreenPopup and panelObjectForPopupBkg. Hiding the dim layer as well is important. If I left it on, the table would stay blocked after the board closes.

The Game Screen 3 screens test should pin down the round trip. After opening the screen, clicking "score_white" should produce output that contains "SCORE BOARD", and clicking "exit_blue" should make it disappear. The existing exit, cancel and sound steps should then pass unchanged, which shows the dim layer really was cleared. I'll rename the test to reflect that it now covers the score board too. I should still check that no other screen using the common panel also builds its own scoreScreenPopup after this call. If one does, it would replace the reference and leave this board orphaned.